When a group box holds an autosized panel or table whose rows can be shown or hidden, the group box keeps the height it was designed with. If rows appear, the panel spills past the group box's bottom edge. If rows disappear, an empty gap is left under them. In the sorting barcode rule dialog this means that showing all the data rows makes the contents overlap the frame and reach OK and Cancel. The group box should grow and shrink with its panel, keeping the same spacing below it, so that forms around it can react to its size.

Today DriverGroupBox exposes GartedorPanel as a plain auto-property. The group box never watches the panel, so when an autosized TableLayoutPanel gains or loses visible rows, only the panel changes height. I want the group box to follow. The cleanest hook is the panel's SizeChanged event, so I am turning the property into a backed field whose setter unhooks the old panel and hooks the new one. The handler then sets the group box's Height to the panel's Bottom plus a fixed gap.

The gap is the delicate part. I don't want a hardcoded padding. The designer's layout already expresses the intended space below the panel, so I take it from there. InitializeComponent assigns the panel and then sizes it after the group box has its own size. So the first SizeChanged after assignment reflects the designed layout. I record Height minus the panel's Bottom as the gap then, and only apply it on later changes. The gap is nullable and is reset whenever the property is assigned, so reassigning a panel learns its own gap. I apply the gap only when the panel is AutoSize. A fixed panel resized by anchoring would otherwise feed back into the group box, since its size is driven by the group box.

Beyond this control, the barcode rule form has to grow when the group box reaches down to OK and Cancel. It probably needs its own SizeChanged handler on the group box that keeps the designed client height as a minimum. A test should check the following:
- The first panel resize only records the gap.
- Later resizes of an autosized panel keep the group box bottom at the same distance below the panel.
- A panel that is not autosized leaves the group box height untouched.
- Replacing the panel detaches the handler from the old one.